Orders only reach the ERP when documents and product codes come in one exact form. In medicine mode, a client CNPJ/CPF sent with punctuation (for example "62.100.000/0001-01") is not matched to an existing client. In distribution mode, a branch whose stored CGC has punctuation is not found. In both modes, items that identify the product only by its barcode (Codauxiliar) are silently dropped. Integrators send all of these forms, so orders are rejected or lose lines. Punctuated documents should match, and barcode-only items should be imported under the real product code.

In medicine mode, the client lookup reduces the stored CGCENT to digits with REGEXP_REPLACE. It then compares that to the incoming CNPJ_CPF after only escaping quotes. Any punctuation in the request makes the comparison fail and the client is "not found". Distribution mode has the opposite problem for the branch. It strips the incoming CNPJFilial to digits but compares it against CGC as an unquoted number. If the column holds a formatted string like "62.000.000/0001-62", that comparison never matches. The fix in both places is to compare digits to digits as text. In medicine mode I pass the incoming document through Numbers.OnlyNumbers instead of EscaparAspas. In distribution mode I apply REGEXP_REPLACE to CGC and quote the digit string. An input with no digits at all becomes an empty string, which probably matches nothing, so the existing "not found" paths still apply.

The item loops in both modes gate on item.Codproduto > 0. The comment says the Codauxiliar fallback only runs for items that pass this gate. So an item carrying just a barcode never reaches it. I widen the condition to accept an item when either Codproduto or Codauxiliar is positive. Items with neither code are still dropped.

Once barcode-only items get through, the medicine-mode line still sets Codintegracao from item.Codproduto. For those items that value is zero or less. It has to come from the product that was actually resolved, produto.Codprod. For items found by Codproduto this should give the same value, assuming the product resolved there is the one the code names. I still need to confirm that produto is always set by the point the line is built. I also need to check how the medicine-mode merge of repeated codes keys its lines. Distribution mode already merges under the found product's code, so an item matched by barcode merges with an item that names the same product directly. Medicine mode may still key on item.Codproduto, and then it would not.

A test should cover both modes in one flow. In mode "S", send a punctuated client CNPJ and give items Codauxiliar barcodes. Assert that the order reaches the ERP and that PCPEDIOPERLOG holds a line with CODINTEGRACAO 6201, the product found by barcode. Then switch to mode "N" and rewrite PCFILIAL.CGC for the branch into a punctuated form. Send an order with an item identified by barcode and assert that it reaches the ERP too.